When the scroll viewer hosts a child that resizes itself to the available space (an IScrollControl), the scroll bars and their ranges can end up not matching the child's final size. A bar may be shown or hidden wrongly, or its Maximum may not reflect how much of the child actually overflows. The bars and ranges should settle on the size the child finally takes beside whatever bars are visible.

Today the layout loop runs twice. In each pass it works out the view size from the current bar state, clamps `_Width` and `_Height` at zero, and calls `Refresh(_Width, _Height)` on an IScrollControl child. Only then does it compute `NewHMax` and `NewVMax` as the child's size minus the view size, clamped at zero. The bar-visibility decisions in a pass come from ranges worked out earlier, but the ranges at the end of the last pass use the child's size after one more refresh. If that refresh changes the child's size, nothing recomputes the bars from it. So the bars that are shown and the ranges that go with them can come from different child sizes. Two passes also aren't enough for the chain where the child reacts, the bars change, and the child reacts again to the room left beside the bars.

I'll make each pass compute the ranges first from the child's current size and refresh the child afterwards, so the next pass sees its reaction. Then I'll run the loop three times: react to the available size, recompute the bars, and settle once more on the size beside the bars. This keeps the fixed-pass style and avoids looping until nothing changes, which could oscillate if a child flips between sizes. A side effect is that the child is refreshed with the final pass's size, after which the ranges aren't recomputed again. I accept that as the last adjustment. The fractional-position code still has to handle the NaN or infinite case when the Maximum is 0. A test should use a child that grows or shrinks on `Refresh` near the overflow threshold and check that bar visibility and Maximum agree with the child's final size.